The test code repeats the same reflection boilerplate in many places. It adds a component of a runtime type to a GameObject, and it creates a named object and assigns it to the script field with that name. Shared test helpers should cover both, so new scene tests stay short and consistent.

In Cena, Controle creates the "Controller" object, gives it a SteamVR_TrackedObject with index 1, and then adds the requested component through a long reflection call on GameObject.AddComponent. The Testes class repeats that same call for its "Reacao" object. It also has a private Monte helper that builds an object with Objeto, stores it in the matching field through Campo, and returns it. Several other tests still do those steps by hand in loops. I'll move Monte into Cena as a protected static method and add a protected static Adicionar(GameObject, Type) that wraps the AddComponent reflection. Controle then uses Adicionar, and the duplicate private Monte in Testes goes away.

After that, the Testes call sites collapse: the cell parts, the guide panels and CANVAS, the enzyme guide fields, and the reaction component. One edge case is the guide loop. The old code filtered FieldInfo objects and used campo.Name, so it now has to filter names by whether Campo returns non-null, keeping the i == 0 activation rule. Monte assumes the field exists, just as the old code did. The existing tests should still pass unchanged, because the behaviour doesn't change.